In the OnGUI of menuNivelesArmaOngui, the two scale factors are called vertMin and vertMax. They are really the horizontal and vertical ratios of the current screen to the 1279x800 reference layout. The names mislead anyone reading or tuning the layout. They should say what the values mean, and what is drawn on screen must not change.

Right now OnGUI sets vertMin to Screen.width / 1279 and vertMax to Screen.height / 800. It uses them as the x and y components of the GUI.matrix scale. It then uses them again for the small negative origin of the GUILayout area: x is minus half of the first factor and y is minus 0.05 of the second. Neither value is a minimum or a maximum, so the names invite a wrong reading. For example, someone might think they are meant to clamp the scale or to keep the aspect ratio, and the code does neither. I am renaming them escalaX and escalaY, in Spanish to match the rest of the class.

This is a rename only. I am not changing the stretching behaviour or the odd Screen.width * 0 terms, because that would change the layout. The existing comments already describe those effects accurately. Both variables are locals, so nothing outside OnGUI refers to them. A check only needs to confirm that the menu renders the same as before, for example at 1920x1080.